The report stream type enumeration has piled up several names for the same regulator direction. The Rosstat, alcohol-regulator and FSS streams are each reached under different aliases depending on the file, and some of those aliases say nothing about the stream they mean. In the navigator, the button for the alcohol packet checks a "pharmaceutical" name. That makes the bar-button rules hard to read and easy to break when the enum is cleaned up. Every stream direction should have one clear name, used the same way everywhere. The navigator's behaviour must not change.

The navigator decides a few things from SelectedReportSlot.ReportStreamTypeValue. The target regulator text becomes "Росстат" instead of the default "ФНС" when the slot is a Rosstat stream. biAlcoPacket is enabled and shown only for a Ready document in the alcohol-regulator stream. biFssSend needs a Ready, NotSent document in the FSS stream, plus the FSSExport grant. biFssInfo needs only an existing document in the FSS stream, whatever its status. These checks compare against STATISTIC, PHARMACEUTICAL and FSS. Elsewhere the same directions show up as ROSSTAT or Release11, as ROSALKOGOLREGULIROVANIE or RosAlko, and as Fss2. The enum is being collapsed to one set of names, so these comparisons have to follow.

I'm mapping each check to the stream it plainly means: the Rosstat test to RosStat, the alco packet to FsRar, and both FSS checks to Fss. The ReportStreamTypeInfo list that describes the streams uses the same names, so the client and the server agree. I'm not adding compatibility aliases, because keeping the old names is what produced the confusion. The cost is that every remaining use of the old members has to be found and moved. The compiler should flag those once the old members are gone. The part that needs care is where two old names may have had different underlying values. I still need to confirm in the enum definition that PHARMACEUTICAL really meant the alcohol stream and that FSS and Fss2 were the same direction. If they weren't, the button rules change meaning rather than just their spelling.

The other conditions in these checks stay the same: IsNotGrOp, the null check on the slot, DocumentId.HasValue, the status tests and the permission call. Tests should pin down four things. A RosStat slot gives "Росстат" and every other slot gives "ФНС". The alco packet appears only for a Ready FsRar document. FSS send requires Fss with NotSent and the grant. FSS info appears for any Fss document but never for another stream.